The type-dispatch code for data types, RTE events and component types has uneven whitespace. One property is indented with tabs while its neighbours use spaces, and the C++ and adaptive subtype branches should be laid out as a group. I want the layout normalized without changing any behaviour.

The method that maps an AutosarDataTypeSubtypesEnum value to a typed view is a chain of independent if statements. Each one returns TargetAsReferrable cast with "as" to the matching type, so a mismatch yields null. The STD_CPP_IMPLEMENTATION_DATA_TYPE and CUSTOM_CPP_IMPLEMENTATION_DATA_TYPE checks sit at the same indent as the classic ones. I plan to indent just those condition lines one step deeper so they read as a separate group. I will do the same for the INIT_EVENT, OS_TASK_EXECUTION_EVENT and TRANSFORMER_HARD_ERROR_EVENT branches and the ADAPTIVE_APPLICATION_SW_COMPONENT_TYPE branch in the sibling files. I will also convert the tab-indented TargetAsAdaptiveApplicationSwComponentType property to spaces.

The change is whitespace only. C# ignores indentation, so branch order, conditions and return values all stay the same, and the build and existing behaviour should be identical. The risk is accidentally touching a condition or a cast while editing. A quick check that every enum value still maps to the same type, and to null otherwise, is enough. I won't reorder or merge the branches, since that would stop being a pure layout change.